In the crossover settings, the two direct-channel switches have their labels swapped. The one that controls the low-frequency items is called "high direct" and the other is called "low direct". Users end up changing the wrong band. Each switch should carry the name of the band it actually affects.

Right now ItemDic gives item 8 the Crossor_HighDirect label and item 9 the Crossor_LowDirect label. The comment above those lines says outright that this is the reverse of the item groups they switch in DirectChannelItem. So the mismatch is a known one, and the labels are simply wrong. The fix is to swap the two resource strings so that item 8 shows Crossor_LowDirect and item 9 shows Crossor_HighDirect. The comment should then say that the labels match the groups. I'm changing the labels and not the grouping in DirectChannelItem. The grouping decides what each item number actually switches, and the item-to-byte mapping is probably tied to the device protocol, so reshuffling it could break behaviour.

The YseNoTip tooltips on ByteDic[8] and ByteDic[9] are the same text for both items, so they need no change. I should still check whether anything else, such as saved presets or exports, shows these two labels by position. A test should assert that item 8's label is Crossor_LowDirect and item 9's is Crossor_HighDirect, and that each one lines up with the low and high groups in DirectChannelItem.